The SOAP proxies in the OpenAPI SDK apply request/response tracing through a separate `TraceExtension` namespace. That extension should become part of the SDK itself, so the proxies no longer depend on an outside namespace to build and to trace calls. Each request and response should still be logged, unchanged, to System.Diagnostics.Trace.

Today this SetDevicePermanentSetting proxy imports the `TraceExtension` namespace with a using directive. Its web method is marked `[TraceExtension.TraceExtensionAttribute()]` alongside the SoapHeader and SoapDocumentMethod attributes. I want the attribute and the extension to live in `DRADEVIO.OpenApiSDK.Inner`. The proxy namespaces nest under that one, so C# resolves the attribute there by its short name. I drop the using directive and write `[TraceExtensionAttribute()]`. I keep the full class name instead of `[TraceExtension]`, though a class named `TraceExtension` sits in the same namespace; it does not derive from Attribute, so the short form would not be ambiguous.

Other proxies need the same edit: the Tsi and WeeklyT variants, DeleteGroupAbbr, GetGroupAbbr, the GetFileInfo proxies and SetJob.Scan. Any remaining `using TraceExtension;` would fail once that namespace is gone, so I search the whole project for it. A test should confirm the attribute is still on each proxy method and that a call writes its request and response to Trace while the bytes on the wire stay the same.